Several SharePoint list operations in this helper misbehave. With forms-based authentication, the lists web service call goes to the wrong address. When an attachment fails to download, the attachment record still claims a local path that does not exist. On a site collection hosted at the root, building a document library file URL damages the address. Deleting an attachment builds its server-relative URL with the wrong separator, and any failure there is silently swallowed. I want these calls to hit the correct endpoint, report accurate paths, and have delete failures recorded instead of disappearing.

In the forms-based branch, the code logs in through the authentication service and hands its cookie container to objSPSoap, but never sets objSPSoap.Url. The lists proxy probably keeps whatever default address it was generated with, so it talks to the wrong site. I'll set it to _SPURL plus "_vti_bin/lists.asmx". That concatenation assumes _SPURL ends with a slash, which I still need to check against how _SPURL is built. The claims-based branch has its own setup and I'm leaving it as it is.

DownloadSharePointFile already appears to return a bool, judging by how I plan to call it, though that should be confirmed. Both attachment loops currently ignore the result and always overwrite AttachmentPath with Path.Combine(DownloadPath, curFile.Name). I'll only overwrite it when the download succeeds, so a failed download leaves the server-relative URL in place. That is more honest than pointing at a file that is missing.

For document libraries, SPFileURL comes from stripping Web.ServerRelativeUrl out of the uppercased context URL. When the web sits at the root, ServerRelativeUrl is "/", and Replace removes every slash in the URL, including the ones after the scheme. I'll only do the replacement when ServerRelativeUrl is longer than one character, and otherwise use the uppercased context URL as it is. ClearEndSlash still trims the trailing slash before FileRef is appended.

In the delete routine, strFileURL is built with Path.Combine. On Windows that joins with backslashes, which gives an invalid server-relative URL. A plain string.Join with "/" fits better. The segments already come slash-trimmed through ClearEndSlash, at least for the web URL, but I should check the remaining segments so the join doesn't produce doubled slashes.

The bare catch also hides every failure. I'll catch the exception and pass it to cErrorHandling with a StackTrace(1, true), as I assume other handlers in this class already do. The method stays non-throwing.

Tests should cover four things:
- The forms-auth proxy URL is set correctly.
- A failed download keeps the server-relative AttachmentPath.
- A root-site document library yields an intact absolute URL.
- The delete path uses forward slashes, and an error there is logged.